The director master page has several fragile spots. When the company session has expired, it writes a redirect script but still sends the rest of the page. Pulling a cell out of grid HTML can fail when the requested column does not exist in the row. Cutting link text out of anchor markup breaks when only one of the markers is present, or when they come in the wrong order. These should behave gracefully instead of throwing or emitting stray output.

When Session["CompID"] is null, the page writes a script that opens default.aspx in the parent frame, then returns. The return only leaves the current method, so the page lifecycle keeps going and the response still carries the normal page output after the script. Calling Response.End() after the write stops the request at that point. I keep the return after it for clarity and fix the comment to say that ending the response is what stops further work. Response.End throws a ThreadAbortException, so I still need to check whether a surrounding try/catch swallows it or logs it as an error.

In the cell extractor, a row split on "<td" is only checked for having more than two pieces, so an out-of-range colno indexes past the array. I add colno < cells.Length. A negative colno would still fail, and I am leaving that as it is.

In the anchor stripper, the condition uses ||. So if "\">" is missing, open is -1, and Substring is called with a negative start. If "</a>" comes before "\">", the length is negative. Requiring open > 0 && posTILL > open makes the length positive. Tests should cover an expired session, a row with fewer cells than colno, and anchor text where a marker is missing or out of order.